Amanda's rescue can stall or misbehave near its end. When her ped no longer exists by the time she gets home, state 11 never hands off to state 12. Then the closing lines post again on every frame while the player stays in range, and the mission is never saved as complete. Her injured walk also sometimes fails to show, because the clipset is applied before it has loaded. Her guards and Beverly may not turn hostile to the player. The mission should finish exactly once whether or not her ped survives, and the hurt gait and the hostility should hold every time.

In state 11, once the player is near home, the code clears Amanda's tasks and sends her walking to amandaFinalWalkPos. It sets amandaMissionState to 12 only inside the branch where she exists. The old comment admits what follows: if she is gone, state 11 repeats and the two ticker lines are posted again on every frame. State 12 has the same guard. It does nothing unless she exists and is within 2.5 of the walk point, so amandaMissionCompleted is never set and SaveINI is never called. A vanished ped leaves the mission stuck for good.

I'll move the assignment of state 12 outside the existence check so the tickers post once in every case. In state 12 I'll treat a missing ped as having arrived. The test becomes: she is null, or does not exist, or is within 2.5 m. Inside, she is deleted only if she still exists, and then the rest runs as before: completion is saved first, the state goes back to 0, and the blip, the car, Beverly and the guards are cleaned up. I could instead respawn her, or abort the mission. But the speech and the flag are the real outcome, and finishing without her walk matches what the player has already done. The Rick mission has the same shape in states 14 and 15 and gets the same treatment. The other file also gains null checks where Amanda's ped is read directly, such as the vehicle check and her blip.

Her injured walk has a simpler cause. REQUEST_ANIM_SET is followed at once by SET_PED_MOVEMENT_CLIPSET, and on a cold load the set is not ready yet, so she keeps a normal gait. I'll poll HAS_ANIM_SET_LOADED with Wait(50) for up to 30 tries. That is about a second and a half at most, so an anim set that never loads cannot hang the script. If it still has not loaded, we apply the clipset anyway, as we do today. The other places that apply this clipset, in Michael's and Rick's flows, need the same loop.

For hostility, the guards and Beverly are set to relationship 5 against GET_PLAYER_GROUP. That native probably returns the player's ped group index for followers, not the relationship-group hash that SET_RELATIONSHIP_BETWEEN_GROUPS expects. So the hostility likely never took hold, and the guards fight only when provoked. The player character's RelationshipGroup.Hash is the right operand. I'll set it in both directions and keep the existing comment about why both are needed. Amanda's dad in the other file uses the same pattern, so that changes too.

Edge cases: the player may leave range after state 11 has dispatched her. That is fine, because state 12 only polls distance. If she is deleted between the checks in state 12, the null or Exists test short-circuits before Position is read. Deleting the blip and the other entities is already guarded against null.

The rescue test should run both ways, with her ped alive and with it removed before the home stretch. In both runs it should wait for "Amanda: You saved me again, Michael. Thank you." and for AMC=100 in the ini. It should also assert that this line appears exactly once in the output, since the repeated ticker is the bug being fixed. A matching Rick variant is worth adding later.